Several end-of-level problems in the gameplay HUD. Picking up a time bonus refills the timer bar as if it were full, instead of draining what is left over the new remaining time. The countdown keeps running after the level is won or lost, so a finished mission can still report a failure when the clock runs out. Losing more than once stacks the ad-close handler, and any later ad close replays the game-over sequence. Tapping "yes" on the rate-us prompt leaves the panel open. Each of these needs fixing so a level ends once, with one clean result.

In `onTimePicked` the timer gains the picked-up seconds, and `rate` is reset to 1 over the remaining seconds. That rate assumes the bar is full. With half the bar left, 30 seconds left and 10 picked up, the bar drains at 0.025 per second. It empties in about 20 seconds, not 40. The drain should start from the bar's current fill, so I will use `i_timerBar` over the remaining seconds. That gives 0.0125 per second in the same case, and the bar and the clock reach zero together.

The countdown coroutine loops while `TimeToComplete_Timer >= 0` and calls `gameOver()` at the end. It never checks whether the level has already ended. A player who kills the last enemy with time on the clock still gets `gameOver` once the count runs out, and the log can show a failure after a success. I will check `levelOver` right after each one-second wait and leave the coroutine with `yield break`. Checking after the wait matters because the level can end at any point during that second. Stopping there means the next tick never draws and `gameOver` never runs. Stopping the coroutine from outside would also work, but only if the handle is kept and every win and loss path remembers to stop it. The flag check keeps the fix in one place.

The loss path adds `showGameoverAfterDelay2` to `ShowTapdaq.onAdClose` every time it runs and never removes it. Repeated losses stack copies, and any later ad close, even one from another screen, starts `showGameoverAfterDelay` again. I will remove the handler before adding it, so there is only ever one subscription. Removing a delegate that is not subscribed does nothing. I will also have the handler remove itself when it fires, so it runs once per loss. `ShowLevelCompleteFailScreen` is probably subscribed to the same event somewhere else, so it gets the same self-removal. I still need to look at where that subscription happens. A bool guard would also work, but it would leave a stale handler on the component.

`RateUsYES` sets `HasRatedUs` and opens a URL, but it never hides the panel. I will move `RateUs` out the way the main menu's version now does. The meaning of the third argument to `MoveToPostion` still needs a look.

For tests, the kill-bonus scenario with a short `timeToComplete` should complete the mission and log no "Fail". That pins down the countdown stop. A time pickup at part fill is worth a test too: it should drain the bar in exactly the remaining seconds.